The check that drops the "hsc_warning_SubSchemaNotConverted" notice for the UKStormCAD sub-schema casts Parameters to object[] twice where it reads them. This is noisy and hard to read. The filtering should read cleanly and keep working exactly as it does now.

The loop walks ConversionUserNotifications and casts each entry to UserNotificationBase. When the MessageKey is "hsc_warning_SubSchemaNotConverted" and the parameter array is not empty, it compares the first parameter's string form with "UKStormCAD". On a match it removes that entry and returns true. Both the length test and the indexer go through an explicit ((object[])item.Parameters) cast. That cast is probably redundant if Parameters is already typed as an array, but I still need to confirm its declared type on UserNotificationBase. If it is declared as object, the cast is doing real work and cannot be dropped.

Once I have confirmed the property is an array, I read Length and index [0] on it directly. I leave the loop, the early return, and the RemoveAt(i) call untouched. The Length > 0 guard keeps protecting the [0] access. A null Parameters throws in both forms, so I do not change that behaviour here. A test should pin down that a matching UKStormCAD warning is removed and the method returns true. It should also confirm that an empty parameter array and a different first parameter both leave the list unchanged.